The archiving code calls its shared helpers through names that say nothing about what they do: reading the value after a key prefix in a summary line, measuring a file's size, capitalising a label, formatting an elapsed time. Anyone reading how a backup summary is parsed or how manifest and catalog stamps are taken has to open each helper to learn its purpose. The helpers should carry names that describe their job at every call site in the project. Behaviour must not change at all: same parsing, same sizes, same log text.

In the archive class, summary loading walks lines and, for each recognised prefix, calls KeyValueParser.fkr(line, prefix) to pull out the text after the key. The backup type, the summary and a value for the Messages.hhz() line are read this way. For the hhz line the result is simply discarded. After loading, ManifestStamp and CatalogStamp come from ControlHelper.fhm on the manifest and catalog paths, with a negative catalog stamp clamped to zero. The same fhm call sets ManifestStamp after a successful save and CatalogStamp once the catalog writer is closed. Mode and timestamp labels go through TextFormatter.fka when a formatted label is asked for. The completion log line uses DateFormatter.fgl for the elapsed time.

None of these names tell a reader anything. That is the whole problem. Correctness is not in question. Readability is: every reader has to jump into a helper to learn that fhm returns a file size or that fka capitalises. So I rename each helper to what it does: GetValue, GetFileSize, Capitalize and toClockedTimerFormat. The call sites themselves stay exactly as they are. The discarded GetValue call on the hhz line stays a discarded call, and the clamp of a negative CatalogStamp keeps its place.

I could wrap the opaque helpers in new well-named methods and leave the old ones in place. That would leave two names for one operation, and the opaque one would keep spreading. A straight rename across the project is cleaner. Because the renamed helpers are shared, the rename has to land everywhere in one step or the build breaks. Key/value parsing is also used where backup sets and credentials are loaded. Elapsed-time formatting appears in the restore progress message. File size is used in the verification grid's cells, tooltips and sort keys. While I am there, the remaining opaque helpers those files lean on get the same treatment: the drive-root helper becomes GetRoot, the file-existence checks become existsFile, the delete helper becomes deleteFile, and FormatBuildDate becomes FormatDate.

Two points need care. TextFormatter.fjz has more than one shape. The three-argument form taking a boolean is a text comparison and becomes SameText. The two-argument form used to build the "N items" phrase in the log line in this file is a different operation, so it keeps its current name for now. Renaming by text search alone would wrongly sweep it up. Also, fha (called with 100) and fhd (called with 1000) both end up as existsFile. I still need to check that they really are the same routine, or compatible overloads, before merging them under one name. The 100 and 1000 arguments must come through unchanged in either case. Helpers such as fhn and fhw stay as they are.

Some helpers may be reached by reflection, serialization or string lookup rather than direct calls. I still need to look for that, since the compiler would not catch those uses.

A test should show that nothing observable moves. It should cover:
- a summary with type and summary lines, which still builds the same archive;
- one missing the type line, which still gives back null without logging an error;
- manifest and catalog stamps matching the files' byte sizes, and a negative catalog stamp still clamped to zero;
- formatted labels still coming out capitalised;
- elapsed-time text in the completion and restore messages that is identical before and after;
- the verification grid still showing -1 and an empty date when the existence check fails.